In PlayerScript's Awake, the sound and haptic flags are read from the saved settings with a redundant ternary that turns an already-boolean comparison into true or false. This is part of a cleanup pass to strip needless casts and noise. Behaviour must stay exactly the same.

Awake currently sets soundSwitch and hapTic by comparing UserDataManager.Share.GamePlay.SoundsSwitchState and HapticSwitchState to GamePlayData.switchState.ON, then wrapping each result in "? true : false". The comparison already yields a bool, so the ternary adds nothing but clutter. I assign the comparison directly. The value is identical for every enum state: ON gives true and anything else gives false. This matches the rest of the cleanup, which drops redundant "as GameObject" and numeric casts elsewhere.

The comment above these lines still holds, so I keep it. It says the settings are read once in Awake and that later changes in the same scene don't reach this object. That staleness is a separate issue and I am not touching it here. There is no behaviour to test beyond confirming that the project compiles and that toggling sound or haptics before the scene loads still takes effect.